The test project keeps copies of the same small helpers. Several fixtures have their own private way to read a UI label's text and to count matching log lines. Others inline `GetComponent<Text>().text` or `EngineHost.Log.FindAll(...).Count` directly. The pause-menu-to-parents-gate-to-shop flow is also tested twice, once in the example game tests and again in the gating tests. I want one shared way to read label text and count log lines for every fixture, and that flow covered in exactly one place, with no loss of what is checked. This keeps the suite easy to maintain.

Right now the example game fixture has its own private `Text(path)` that finds an object and returns its `UnityEngine.UI.Text` value, plus a private `Count(text)` over `EngineHost.Log`. The gating fixture has the same pair, named `TextAt` and `Count`. Other fixtures skip helpers entirely. They call `Find(...).GetComponent<Text>().text` or `GetComponent<UnityEngine.UI.Text>().text` inline, and one splash test counts log lines with `EngineHost.Log.FindAll(...).Count`. Every fixture already inherits `Logged` and `Find` from a common base, so these two helpers are the odd ones out.

I'll put `Count` and `TextAt` on that base as protected statics, next to `Logged` and `Find`. `TextAt` will name `UnityEngine.UI.Text` fully, so the base needs no new `using`. I'm choosing `TextAt` over `Text` because the gating fixture already uses that name. A method called `Text` also reads badly beside the UI type of the same name, and any fixture that imports `UnityEngine.UI` would have both names in scope.

With the helpers inherited, I'll delete the private copies in the example game and gating fixtures. I'll also drop `using UnityEngine.UI` wherever nothing else in the file needs it. This matters. A leftover private `Count` with the same signature would silently hide the base one and just earn a warning, so I'll remove them all and not leave any behind. I'll switch each inline label read to `TextAt` and the splash count to `Count`. I still need to check each edited file for other uses of `Text`, or of that namespace, before pulling the import. Some files may still need it for other UI types.

The duplicated flow is `PausePopupParentsOpensTheGateWhoseSuccessAsksForTheShop` in the example game tests. It presses the pause button and then `parentsarea_btn`. It checks that the pause popup is gone and that `CurrentPopup.vo.data` is "ShopScene_Menu". It then solves the arithmetic question and confirms that the gate closes and "no such scene 'ShopScene_Menu'" is logged. `GateWarnsOnceThenTheRightAnswerPasses` in the gating fixture already presses `parentsarea_btn` and answers correctly. So I'll delete the game-side test and fold its unique assertions into the gate test.

In the gate test I'll assert three things. First, that the paused popup is absent once `PlayThenPause` has run, since it probably opens the gate over the paused game. Second, that the current popup's `vo.data` is "ShopScene_Menu". That fixture holds no `ExampleGame` reference, so it will get the scene through `FindObjectOfType<SB_BaseScene>()`. Third, after the answer, that the missing shop scene was requested. The old test waited 10 frames before checking for the scene load, and the gate test waits only 2. I'll raise that to 10 so the scene request has time to happen. The existing gatingSuccess and popup-gone checks should hold just as well after the longer wait. With the game-side test gone, the `GATE` path constant there has no users, so it goes too.

There are no behaviour changes to production code. The main check is that the suite compiles and every fixture passes as before. The real risks are a missed `Text` reference after an import is removed, or a shadowing `Count` left behind. The merged gate test now has to pin down the whole flow: the pause popup is dismissed, the popup data names the shop, the correct answer closes the gate and logs success, and the shop scene is asked for, all without any "Exception" in the log.